The launcher's startup code is hard to follow because several local names say something other than what they hold. The variable holding the path of the program that gets copied into the shadow cache is named as if it were a cache path. The form shown while the child domain unloads is named as if it downloaded something. Two argument loops copy `args` into a second local for no reason. A comment about starting the copy points at line numbers that no longer mean anything. I want the names and comments to match what the code does, with behaviour left exactly as it is.

Right now the shadow-copy loop sets `originalCachePath` to either the executable next to `appLocation` (for tracer runs, via `Resources.ExecutableFile`) or `appLocation` itself. It then copies that file into `cachePath` under its own file name. Later, its `.config` sibling is copied beside the copy because Mono ignores APP_CONFIG_FILE set at run time. So the value is the source program being copied, not anything inside the cache. Every reader has to work that out again. Renaming it to `originalProgram` and rewording the "Setup original Cache Path" comment says what it is. It appears in several places: the first `programName` computation, the retry branch that builds a fresh `programName` after a locked file, the trace message and `File.Copy` when `isFileOk` is false, and the config copy after the loop. All of them must change together, or the code stops compiling.

The same problem shows up in the unload section. The local `downloader` holds an `UnloadingForm`, which is shown only when neither `isTracer` nor `isTool` applies. On error its `messageLabel.Text` gets `ex.Message`, and at the end it is disposed if it is not already disposing or disposed. Nothing in that block downloads anything. The obvious name is `unloadingForm`, the type name in camel case. It is used in the creation, the error path and the cleanup, and each of those has to be renamed.

The two argument loops both do `String[] currentArgs = args;` and then index `currentArgs`. The alias adds nothing: it is a plain reference copy, and neither loop assigns to it. Indexing `args` directly is the same thing and removes a name the reader has to track. In both loops I keep the loop shape and the per-item locals (`arg`, `input`) so the comments about splitting at colons and matching prefixes case-insensitively still sit next to the code they describe.

The comment before `Process.Start` refers to "219" and "439" as if those were fixed positions. Line numbers drift with every edit, and they are already wrong after this cleanup. I'll instead name what they meant: the instance name is `appName`, and the process returns without waiting for the copy. I should check that `appName` really is the variable that builds the instance name. The rest of that comment stays, since it still matches the arguments passed: `-path` back to this launcher, `-id` for tool and tracer runs, and the splash window name and start time for the client.

I'm deliberately not restructuring anything else, for example pulling the retry logic into a helper or merging the two arg-parsing loops. The goal is readability with zero behavioural risk. A rename-only pass can be checked by eye and by the compiler alone. Anything more would need real testing of the locked-file retry path and the Mono config handling.

Since behaviour must not change, a test should pin down the existing outcomes. A tracer run should copy the sibling executable and its `.config` into the cache, and a normal run should copy `appLocation`. The child should be started with the same argument string as before, including the `-path` suffix. When unloading fails, the form's message label should show the exception text. A build with no leftover references to the old names is the main check.